The view models that listen to RecordManager's onRecordChange are held alive by that long-lived event, so they never get collected and keep refreshing after they are no longer used. ProductVM should stop being kept reachable by the event and should still refresh while it is in use.

Today the ProductVM constructor adds OnChange directly to RecordManager.Inst.onRecordChange. Removal happens only in OnDestroy. ProductVM is a plain M4uContext, so OnDestroy probably never runs. That leaves the delegate with a strong reference to the instance, and every ProductVM ever built stays alive and keeps running OnChange on each record change. ItemVM, HeroVM, PlayerVM, BookVM and WifeVM have the same problem and get the same treatment. ItemVM, HeroVM and PlayerVM try to unsubscribe in a finalizer, which cannot run while the event still holds them.

I am not adding another explicit teardown call that every owner would have to remember. Instead I subscribe a WeakRecordHandler, a shared generic handler built from this and vm => vm.OnChange(), and I keep it in a field. The lambda must not capture this, or the weak reference would be pointless. Keeping the field means OnDestroy can pass the same handler's Invoke to -=. Because delegates to the same target and method compare equal, that removal still works. The handler is assigned before the first OnChange call, which is unchanged. A test should check that an unreferenced ProductVM is collected after a forced GC. It should also check that a live one still updates on a record change.